The animation blend-tree code is harder to read than it needs to be. The blend-tree switch picks the movement blend tree by a bare number, and the lerp callback is registered with the tick system through needless delegate wrapping. This is part of a wider readability pass across the sprite and animation code. Behaviour must not change: the same key still selects the land-move blend tree, and the lerp still starts, runs and stops exactly as now.

Right now the switch on blendtreeKey matches the literal 4 to start the movement blend tree via BaseAnimLerp with LAND_MOVE_ANIM. A reader has to guess what 4 means. I want to use the named GameConfig.LAND_MOVE so the intent sits next to GameConfig.LAND_MOVE_ANIM. A case label needs a compile-time constant, so I have to check that LAND_MOVE is a const, not a static readonly, and that its value is 4. Otherwise the build breaks or the move blend tree is never chosen. I also have to check that no other key maps to 4 under a different meaning.

The Tick.AddUpdate and Tick.RemoveUpdate calls wrap OnBaseAnimLerp in new Action(...). The method-group conversion already yields an Action for the same target and method. Delegate equality compares those, so removal still matches the registered callback. The explicit wrapper only adds noise, so I pass the method group directly. The remove-then-add pair that guards against double registration stays as it is. A test should pin down three things. Key 4 still drives the move blend tree. A force set unregisters the lerp. The lerp removes itself once baseLerpTime reaches baseTotalTime, without ever being registered twice.